The integration services can hang indefinitely when the SQL Server is unreachable or slow to answer. Every connection string uses "Connect Timeout=0", so an open attempt never gives up and the sync cycle stalls without reporting anything. Connection attempts should fail within a bounded time, so the services can log the error and move on. Stage 1 also throws a null reference when only a single database name (DbSql) is configured and no database list exists yet. That setup should work without extra configuration.

In this service the code builds one connection string per entry in JsonSettingInfo.FormInfo.DatabaseList. Both branches of the ConnectionType check end in "Connect Timeout=0". In SqlClient a value of 0 means wait forever, so a missing or blocked server leaves the worker stuck in SqlConnection.Open instead of raising an exception that the existing error handling could log. I'm setting it to 10 seconds in both branches. That is long enough for a normal server to answer and short enough that a dead one does not freeze the loop. The same literal sits in the Stage 2, Vertex and DTTS services, so I'm changing it there too to keep the services consistent. A shared connection-string builder would be tidier, but that is a larger refactor than this fix needs.

Before the loop, when DbSql is set, the code creates a Database with that name and appends it to DatabaseList. If the JSON had no list at all, DatabaseList is null and Add throws. I'll initialise it with a null-coalescing assignment just before the Add, so an existing list keeps its entries and gains the DbSql one. A missing list becomes a new list holding just that entry. The foreach that follows is probably fine once the list exists, but I still need to check whether the list can be null when DbSql is empty, because the guard only covers the DbSql path.

The Connect Timeout only limits the login and connection phase. Long-running queries still depend on the command timeout, and this does not change that. Tests should cover two things. With an unreachable server name, opening a connection should throw well before any indefinite wait. With a settings file that has DbSql but no DatabaseList, the loop should run once against that database.